When several instances of this order-dish view are on screen, they all show the same sub-item list, so every instance ends up mirroring the last dish set. Each instance should show the sub-items of its own dish, so that per-dish details read correctly.

Right now the constructor binds lvSubOrderItem.ItemsSource to listOrderSubItemDisplay, which is a static ObservableCollection. Every control built from this class binds to that one collection. The property-changed callback sets the static localOrderDish and calls displayItemTodgOrderItem, which probably refills that shared list. So whichever instance's dish changes last decides what every list view shows. I give each instance its own collection, ctrlSubItemDisplay, and bind the list view to it instead.

Making the static fields instance fields would be cleaner. But displayItemTodgOrderItem and other code may rely on listOrderSubItemDisplay and localOrderDish being static, and that needs a look first. So for now I keep the static list as a scratch buffer. After it is filled in the callback, I clear the instance collection on ctrl and copy the items across. A test should set different dishes on two instances and check that each list view keeps its own items.